The image editor window switches to right-to-left layout for the wrong language value, so Arabic users still get a left-to-right layout. Across the app, windows and pages disagree on which language turns on RTL. Only the Arabic language should mirror the layout, and it should do so consistently everywhere.

Right now ImageEditorWindow.ApplyLanguage sets Surface.FlowDirection to RightToLeft only when _language equals TranslateX.LanguageX.R12new. I can't tell what R12new is meant to stand for, but it isn't the Arabic entry. The same comparison is broken throughout the app. Other windows and pages test against arabic, Arabic, bg, Mac_Cyrillic, En_English, Turkish, Macedonian or Albanian. That means the mirrored layout shows up for the wrong audience, or for nobody. The Arabic value in the LanguageX enum is Arapski, so each check should compare against that.

I'll change this window's comparison to Arapski. I'll keep the simple ternary and not add a shared helper, because every caller follows the same one-line pattern and a plain rename keeps the fix small. Other files in the same set need the same edit, and any remaining FlowDirection checks should be found with a search. It's worth confirming there are no casing leftovers like arabic or Arabic that happen to compile against some other enum member. A test should check that the image editor surface is RightToLeft when the language is Arapski and LeftToRight for every other language, including Macedonian.